The network tests check packet commands against bare numbers: 200000 for the lobby init, and 999999 for the ping sent by the server and for the heartbeat reply. A reader cannot tell which packet a number stands for. The tests will also go stale quietly if the protocol numbering changes. The assertions should refer to the named packet definitions the client already uses, so each check is self-describing and stays in step with the protocol.

Right now the lobby socket test reads the first frame from the client and asserts its command is 200000, with no encryption. It then writes a frame with command 999999 as the server's ping and expects the client's heartbeat to come back as 999999, encrypted, carrying the user ID. After the reconnect it again expects 200000. These literals duplicate values that the client code probably takes from RequestPacketDefine and ResponsePacketDefine. I'll use RequestPacketDefine.INIT_LOBBY_C2S for the init frame and the reconnect frame. For the ping the test sends, I'll use ResponsePacketDefine.PING, since that is a server-to-client packet. For the heartbeat reply I'll use RequestPacketDefine.PING.

The same numeric value appears on both sides of the ping, but the two directions belong to different tables, so each assertion should name the side it checks. If the two PING constants ever differ, the test should follow whatever the client actually does. That needs a look to confirm both still resolve to what the client sends and handles. The test's behaviour stays the same: same frames, same encryption flags, same body checks. Only the meaning of each command becomes explicit. The turn tests are being cleaned up the same way, swapping 330021 and 304031 for named constants, so the suite stays consistent.